In the draw-handling code, the local that holds the right controller's interact-point position is called `pos1`. It appears in both the per-frame update path and the press handler that begins a free or cloned shape. The name says nothing about what the value is, and the "1" hints at a second position that does not exist. This makes the drawing logic harder to read and review. The local should get a name that says what it holds, with behaviour left exactly as it is.

Today there are two separate scopes, and each reads `_controllerHandler.RightControllerInteractPoint.position` into a local named `pos1`. In the update path it goes to `_activeShape.AddPoint` in free-draw mode, or into `UpdateShapeAlignment` together with `_startPosition` and the controller's up vector in shape mode. In the press path, once the raycast is known not to have hit the UI layer, it seeds `BeginFreeShape` and the first `AddPoint`. In shape mode it sets the cloned shape's `PositionValue` and `_startPosition`. Nothing is wrong functionally. The problem is only that `pos1` reads like one of a pair, which is misleading next to `_startPosition`.

I'll rename it to `interactPosition` in both scopes, since that matches the property it comes from. I considered dropping the local and reading the property inline each time. I'm keeping the local: it reads the transform once per branch, and the press path uses the value up to two times. The same cleanup of vague locals is worth doing elsewhere in the codebase too, such as `root2` and a single-letter `r`, so the naming stays consistent.

There are no edge cases because the change is purely lexical. Each local is declared in its own block, so the new name cannot collide with a field or another local there; the compiler will confirm that. No test needs to change. The existing drawing behaviour is what should stay pinned: free draw starts and adds points at the interact point, and shape mode anchors at the press position and stretches to the current one.